The device picker test switches the global environment type to SmartClient and adds hardware on a recording server. It only switches the type back to Standalone and deletes that hardware after every assertion has passed. When an assertion fails or something throws, the process-wide environment is left as SmartClient and the hardware stays on the server. That can break later tests and leave test clutter behind. Restoring the environment and deleting the hardware should happen whether the test passes or fails.

Right now the test sets EnvironmentManager.Instance.EnvironmentType to SmartClient and opens a DevicePickerForm. It pumps messages for up to 30 seconds until the CheckedListBox holds as many items as there are cameras. Then it asserts on the item names, checks the first item, closes the form and asserts on SelectedFqids. Only after that does it set the type back to Standalone and call recordingServers.DeleteHardware(hardware). Any failing Assert.Equal, Assert.Contains or Single() throws past those two cleanup lines. The environment type is a singleton, so it leaks into any test that runs afterwards in the same process. The hardware also stays registered.

My fix is to wrap the whole picker block in try and move both cleanup statements into a finally. The using for the picker stays inside the try, so the form is still disposed before the environment is reset. I could guard each assertion one by one or reset the environment at the start of other tests, but that spreads the problem around. A finally keeps setup and teardown next to each other in this one test. The hardware setup comes before the try, so if it fails nothing needs deleting, which is right.

One thing to note: if DeleteHardware itself throws in the finally, it will mask the original assertion failure. That's acceptable here, because the cleanup failing is worth knowing about too. No other code needs to change. The assertions stay exactly as they are; only the cleanup guarantee changes.